Adding a part to a parts P/O through New Part now asks one more question after part number, quantity and cost: where the part is headed (stock, a W/O item, an OTC invoice, or an aircraft owner's stock). The MasterParts test that builds parts P/Os through New Part still answers only the first three prompts. It needs to answer the new destination prompt with "Stock" so the flow finishes and the test keeps passing.

The MasterParts test makes a parts P/O for each line. It drives c1Create_PartsPO_Click through the vendor picker, then calls RunAnswering on c1NewPart_Click with EnterText answers for the part (line[1]), the quantity (line[2]) and a cost of "5". After that it sets cmbStatus to "Ordered" and closes the P/O. The New Part flow on the P/O screen now adds a destination step after those three answers. The PO tests treat this step as an EnterName_FromDropDown form, fill its c1Combo, and confirm with cmdOK. With nothing to answer that dialog, this test would stall or stop partway.

I'll add a fourth answer callback in the same inline style as the vendor step. It sets c1Combo to "Stock", clicks cmdOK and returns true. "Stock" is the simplest choice and probably matches how the test worked before, with the part going into inventory. The other tests that use New Part on parts P/Os get the same "Stock" answer. The service P/O tests also get extra answers for the additional prompts that New Item on service P/Os now asks.